Several source files in the SystemNucleus code import namespaces they no longer use, such as System.DirectoryServices, Drarorix.Win32, Drarorix.Diagnostics and Drarorix.WindowsServices. This clutters the headers, hides the real dependencies and may pull in assembly references that are not needed. The wanted outcome is trimmed imports with no change in behaviour.

This file's using block still lists System.DirectoryServices, Drarorix.Win32, Drarorix.Win32.Native, Drarorix.Collections.Generic, Drarorix.Diagnostics, Drarorix.INetworks, Drarorix.Toolkit.Hardware and Drarorix.WindowsServices. As far as I can tell, the body of the Drarorix.SystemNucleus namespace resolves nothing through them. Sibling files have the same leftovers, for example Drarorix.Forms, Drarorix.Desktop and the Membership alias, so I want to clean them all in one sweep. I'm deleting the directives instead of hiding the warnings, because a suppression would leave the false dependency list in place. I'm keeping the imports that are still used, such as System.Data.SQLite, Krypton and Drarorix.Toolkit.

The main risk is an extension method or a type whose only source is one of these namespaces. If that happens, the build breaks or an overload resolves differently. A clean build of every touched file is the real test. I also need to check whether the project still needs its System.DirectoryServices reference anywhere, since that is a separate decision from the import.